The checkbox graphics object reaches its signature configuration and its main grid through unclear ref aliases such as WSinF0KZaF and Lotx9hQINc. Readers can't tell what these refer to. I want the code to use the real field names so the checkbox's e-sign handling is readable and maintainable.

Right now the checkbox keeps its signature settings in the esignConfig field, but nearly every use goes through a ref-returning property called WSinF0KZaF. That includes the audit message, which returns an empty string when no config is set, and the dispose path, which unregisters the property-changed and property-changing handlers, disposes the config and nulls it. It also covers the Esign property, the load default that creates a config with HasEsign off, the HasEsign check, and the change notification that raises "Esign". The background brush setup does the same thing with Lotx9hQINc, which is just an alias for mainGrid. These names carry no meaning, and the code already has clearer aliases next to them.

I'll refer to esignConfig and mainGrid directly and drop both aliases. I won't rename them to some new alias, because another layer of indirection adds nothing when the fields themselves are in scope. All uses across the partial files have to move together, or the build breaks. Behaviour should not change. A test should still see an empty audit message with no config, false from the HasEsign check when the config is null, the config being unregistered and disposed on cleanup, and "Esign" raised when the config object changes.